Two faults in the article chooser. Rebuilding the filter list crashes when an existing slot in Options is empty. Cancelling or declining the add-on choice after picking a main module leaves that module shown as selected, although the configuration goes back to how it was. Both should be fixed so the display stays consistent.

In the loop that syncs Options with the new filter definitions, the code reads Options[i].Definition.Id directly. ConstructFilterViewModel returns a nullable FilterViewModelBase, and its result is inserted into Options as is, so a slot can be null. When the loop reaches such an entry, it throws. A null-conditional access makes a null slot compare as different from the current definition id, so the code takes the existing insert path and the stale entry shifts toward the tail, where it is trimmed. That reuses the current logic rather than adding a separate null check or cleanup step.

In the undo branch after the add-on choice, the code either removes the main module or restores the previous one, but it never clears mlfb.IsSelected. The UI therefore still marks the rejected pick. I clear that flag first, before either branch, so both the "no previous module" case and the "restore old module" case start from an unselected item. If the old module is restored, it probably sets its own selection again, and that needs a check. Tests should cover a null entry in Options during a rebuild, and a cancelled add-on choice leaving the item unselected.